When two adjacent range partitions are merged, the merged partition's upper bound is sometimes wrong. If the next partition's bound is MAXVALUE and the column is numeric, MAXVALUE is treated as 0, so the first partition's smaller positive bound is chosen. For non-numeric column types, numeric-looking bounds are compared as text, so "9" beats "10". The merge should keep a MAXVALUE bound from the next partition, and should compare bounds numerically whenever both are numbers. Otherwise the generated DDL narrows the range and rows can be lost or rejected.

When merging, the code picks the new upper bound from the two old ones. For NUMBER-like types (the DECIMAL, DOUBLE PRECISION and REAL checks among them), it runs parseFloat on both and takes valueOldUB1 only if it is strictly greater. Otherwise it keeps the default, which is the next partition's bound. Text that fails to parse counts as 0, so a MAXVALUE in valueOldUB2 becomes 0 and loses to any positive valueOldUB1. For every other type, the code uses a culture-sensitive string.Compare, so numeric text sorts character by character and "9" sorts after "10".

I'll add a small helper, isMaxValue, that trims the string and matches "MAXVALUE" ignoring case. I'll use it in both branches so a MAXVALUE in valueOldUB2 always survives. I'm not changing parseFloat to return infinity for MAXVALUE, because it probably has other callers that rely on the 0 fallback. In the non-numeric branch I'll try double.TryParse on both trimmed values. If both succeed, I compare numerically; if not, I fall back to string.Compare, so date and text bounds behave as before. The two TryParse calls are joined with a non-short-circuit &. That way both out values are definitely assigned before the conditional reads number1 and number2. Ties still keep valueOldUB2, as the comment says.

TryParse depends on the current culture, which matters for decimal separators. Only the next partition's MAXVALUE is checked, so the case where valueOldUB1 is MAXVALUE still needs a look.

Tests should cover these cases:
- A numeric column with bounds 100 and MAXVALUE gives MAXVALUE, including lower-case and padded spellings.
- A non-numeric branch with 9 and 10 gives 10.
- With 20 and 10, 20 is kept.
- Non-numeric text bounds still order as strings.